Buttons never get their shadow gradient start colour. In the colour lookup in quavitoGuiColors, each button type's block assigns the shadow-start colour to the shadow-end field. That overwrites the end colour and leaves the start field unset. This affects the delete, move, normal and OK blocks. As a result, the shadow gradient of every button type renders with the wrong colours.

Separately, the colour class no longer builds against the renamed button-type enum members, since Move and Okee have been renamed. Each button type should get its own correct shadow start and end colours, and the class should compile again.

The method in quavitoGuiColors fills a buttonColorStruct from per-type backing fields, chosen by a Select Case on QuavitoCciButtonTypes. Each branch copies the active, disabled, hover, normal and shadow gradient pairs, plus four font colours. In the delete, move, normal and OK branches, the shadow pair is written as two assignments to ButtonShadowEnd. The first takes _ButtonShadowEnd_X and the second takes _ButtonShadowStart_X. So the end colour is immediately overwritten by the start colour, and ButtonShadowStart keeps whatever it held before, probably the default Color.

The cause is a copy-paste slip that was repeated in every branch. The fix is to point the second assignment in each branch at ButtonShadowStart. I'm leaving the struct and the backing fields alone, because the fields already exist with the right names. Only the target of the assignment is wrong.

The enum rename is the other reason I have to touch this file. The case labels QuavitoCciButtonTypes.Move and QuavitoCciButtonTypes.Okee have to become Moving and OK to match the renamed members. Without that, the Select Case won't compile. The trailing comments ("3=move action buttons", "1=Okee buttons") suggest the numeric values didn't change, but I should confirm that in the enum declaration before relying on it. Other projects appear to be going through the same Tmx-to-Quavito and member renames. Any other Select Case on QuavitoCciButtonTypes elsewhere in the project probably still uses the old names and needs a look.

On edge cases, I need to check every branch of this Select Case, not only the four I know about, in case another type has the same double assignment. I also want to know whether there's a Case Else or default branch, and what a type with no matching branch ends up with. Nothing in this fix changes that behaviour. Once the fix is in, consumers of ButtonShadowStart will see a real colour instead of an empty one for the first time. If any drawing code worked around the empty value, for example by treating Color.Empty as "no shadow", its output will change. That is worth a visual check on each button type.

A test should look up each QuavitoCciButtonTypes value and assert two things. ButtonShadowStart must equal the matching _ButtonShadowStart field, and ButtonShadowEnd must equal the matching _ButtonShadowEnd field. Setting distinct start and end colours in the test makes the previous overwrite detectable. The test should also cover Moving and OK specifically, to pin down that the renamed labels still select the move and OK colour sets and don't fall through.